In spectator games, the spectator mode is attached as a separate component beside the scene's CurrentGame and never registered with it. Code that reaches the running game through CurrentGame cannot find the spectator's game. Spectating should be the game that CurrentGame holds, so incoming moves flow through one path.

Right now Start checks whether _currentGamePlayType is Spectator. If it is, it adds a SpectatorMode to myGame and starts it directly. Otherwise it starts the CurrentGame component. The SpectatorMode is left unregistered, so anything that asks CurrentGame for the active game sees nothing spectator-specific. The SmartFox manager works around this by fetching SpectatorMode by component type. I'd rather have one place that owns the active game. So in the spectator branch I'll store the new SpectatorMode in CurrentGame's currentGame field and start it through that field. The non-spectator branch keeps calling StartGame on CurrentGame itself.

The SmartFox move handler then has to route spectator moves through CurrentGame.currentGame.GetOpponentMove instead of GetComponent<SpectatorMode>(). This relies on currentGame's declared type exposing StartGame and GetOpponentMove and accepting a SpectatorMode, which still needs a look. One edge case: a move that arrives before Start has run would see currentGame unset. A test should confirm that in spectator mode currentGame is the added SpectatorMode and that an incoming placement reaches it.